In this view, two local variables holding the patient id and the patient's centre id are named in PascalCase, exactly like the request properties they are assigned to. That breaks the camelCase convention used for other locals here and makes the object initializer read as self-assignment. Rename them for clarity, with no change in behaviour.

The method resolves two nullable ints. The first comes from _appLinkData?.Paciente?.PacienteId, falling back to GestorUsuarios.UsuarioLogado?.PacienteId. The second comes from _appLinkData?.Paciente?.CentroId, falling back to GestorUsuarios.UsuarioLogado?.CentroId. Both are stored in locals called PacienteId and PacienteCentroId, and the object initializer then writes "PacienteId = PacienteId" and "PacienteCentroId = PacienteCentroId". That compiles, because the left side binds to the property. But it looks like a no-op and invites a careless edit. The neighbouring local centroCitaPeticionId already uses camelCase, so these two are the odd ones out.

I'm renaming the locals to pacienteId and pacienteCentroId and updating their two uses in the initializer. The property names stay as they are because they belong to the request type. The fallback logic, the null-coalescing order and all other fields are untouched. Only these two locals need renaming, so the change stays local. Behaviour is identical. A test that checks the link's Paciente wins over the logged-in user, field by field, would still pass and need no change.